The full study window (SRAEv2Form) should manage its step-2 entities with the same entity dialog the light study window (SRAEv2lightForm) uses. Today only the light window can open that dialog, because the dialog takes and keeps the light window as its parent. Users of the full window should be able to double-click an entity or press the entity button and get that dialog, with a selected entity preselected. The dialog must keep working unchanged from the light window.

Today FormEv2LightC2Entity keeps a reference to its caller in MyParent, typed as SRAEv2lightForm. Its two constructors take that form, with or without a selected item string. The fill calls, FillListBox and FillSupportedAssets, then read MyParent.RAEbiosv2. As far as I can tell, the dialog reads nothing else from its parent, only the RiskAnalysis study. Typing the field and the constructors to one window class is therefore the only thing that stops SRAEv2Form from opening it.

I could add a shared interface to both windows, or make the field a plain LibE2.RiskAnalysis. I would rather not edit both window classes. Replacing the field would also mean rewriting every MyParent.RAEbiosv2 read in the dialog. Instead I add a small private StudyRef class with a single RAEbiosv2 field, so those reads compile as they are. Each constructor copies FormCaller.RAEbiosv2 into a new StudyRef. That assignment still has to come before the fill calls. The copy is taken when the dialog opens. Both windows keep the study in RAEbiosv2, so a later reassignment in the caller would not reach an open dialog. That is fine for a modal dialog, but it probably deserves a look.

I add two SRAEv2Form constructors. The one with selecteditem chains to the plain one and then sets ListBoxEntities.SelectedItem. The item string must match the "[Code] Name" display form. The full window's entity handlers switch from FormEv2C2Entity to this dialog. A test should open the dialog from both windows and check three things: the list fills, a passed item gets selected, and edits reach the caller's Entities list.